The command class in the FileGDB client is harder to read than it should be. ExecuteDbDataReader names its CommandBehavior argument `b`, and the method that builds the where clause from parameters keeps a column-name local that is assigned but never read, along with a redundant enumerable alias and a duplicate null assignment. Tidy this up so the code reads clearly and matches the framework's parameter naming, without changing how readers are created or filters are built.

ExecuteDbDataReader overrides the DbCommand method, but its parameter is called `b`. The base class names it `behavior`, so I rename it to match. The rename covers the Default comparison that routes to ExecuteReader and the argument passed to the FileGDBDataReader constructor. The reader's internal constructor also takes a `b` that it stores into m_behavior, and I rename that one as well so the same value has the same name on both sides. None of this changes behaviour. A parameter name is not part of the override signature, and the constructor is internal.

In the where-clause builder, `pColumn` is set from pGPVar.SourceColumn whenever a Geometry parameter is found, and nothing reads it afterwards, so I drop it. `enumTarg` only exists to hold pParameters as an IEnumerable before calling GetEnumerator, so I call GetEnumerator on pParameters directly. `pGSP_Var` is declared as null and then set to null again, so the second assignment goes. I leave the Reset call and the rule that the last Geometry parameter wins exactly as they are, because that rule is documented in a comment and callers may rely on it.

In the same pass I simplify some nearby code. The reader's isOID and isShapeField flags get initialised where they are declared. Connection.Clone sets ConnectionString on the typed clone instead of going through an IDbConnection alias, and the comment is reworded to match. Existing tests should pass unchanged. It is worth pinning that non-Default behaviours still reach the reader and that a closed connection still throws InvalidOperationException.